The test for the registration call bundles two scenarios: a successful subscription, then a refused one after switching the app id mid-test. It should only check that a subscription the service refuses gives null, starting the phone fresh for that case, so a failure points to one clear cause.

The current test starts the phone with "1\n", sends a registration with "token-answer", waits with Phone.RunUntil, and asserts a 200 OK status. Then it calls Preference.SetAppId("404") and sends again, expecting a null result. So one test depends on the state the first half leaves behind. The name also promises an answer to the push model "only when the service says OK", which mixes the success check and the refusal check.

I want the test to cover only the refusal. I start the phone directly with "404\n", which probably sets up the app id the stub service refuses. I drop the mid-test SetAppId call. The refused call and its Assert.Null stay as they are. I rename the test to ASubscriptionThatTheServiceRefusesGivesNull. The OK path still needs a look: it may be covered by another test in this file, or it may need its own test so that coverage does not quietly drop.